The actions dialog test leaves the formula dialog's shared "prefer typing" preference switched on after it types a formula. Other tests that use the same browser host can then start in typing mode and fail depending on run order. The test should clean up and stop leaking this state.

The test in ActionsDialogTests types "\"Done\"" into the formula dialog and then clicks the enabled formula-ok and actions-ok buttons. The typing switch preference is probably shared: stored by the dialog and persisted in the browser host, not held per instance. If so, turning on typing here carries over into any later test that opens a formula dialog. Nothing puts the class in a collection with the other browser-host tests, so it can also run in parallel with them and race on that shared state.

I'll put the class in the BrowserHostTests collection so it runs in sequence with its peers. After typing, I'll turn the typing switch (".formula-typing-switch input") back off before confirming. The builder takes the typed formula, so the result should be unchanged. Then I wait for formula-ok to be enabled as before. I still need to check that turning the switch off doesn't throw away the text, and that the collection definition is named BrowserHostTests. The test should still assert that both OK buttons become enabled.